The registry handling for the display layout has several faults. The screen count read back from MDISPLAY comes out as 0 whenever that key is already open, so the mirrored-display count after start-up can be wrong. When it is read, the value is parsed in a way that probably misreads the DWORD's text form. With walls switched off, every Wall subkey is deleted but WallCount still reports the walls that hold screens, so it disagrees with the keys that remain. Registry subkeys opened while reading and saving are also never closed. Stored values should read back correctly, and keys should be released.

GetRegScreenCount only reads ScreenCount inside the branch that runs when this.mDisplay is null. Once the save path has set mDisplay through CreateSubKey("MDISPLAY"), later calls skip the read and return 0. This is why the doc comment says "otherwise it returns 0". I want the read to happen every time: create the key only if it is missing, then read. The read itself goes through DwordToString. That text is probably the hex form of the DWORD, and Int32.TryParse with default styles would get any count from 10 up wrong or fail on it. So I parse with NumberStyles.HexNumber. A missing value still leaves existingScreenCount at 0, and I will reword the summary to describe that behaviour.

In the branch for walls being off, every Wall subkey is deleted, but WallCount is then set from wdisplayCtrl.Groups.Count(g => g.ScreensCount > 0). The registry then claims walls that no longer have subkeys. That count should be 0, and the comment above the block should say so. Deriving it some other way from the control makes no sense, because the keys are gone whatever the control holds.

The remaining fixes concern key lifetimes. In the read loop, subKey is opened per entry and never closed. I close it, guarded by a null check, after BezelHeight is read. In the save path, mDisplay is overwritten by a fresh CreateSubKey without the earlier handle being released, so I close the old one first. When saving a wall, subKey is finished with once BezelHeight is written, so I close it before the foreach over prims. I still need to confirm that nothing inside that loop writes through subKey, because a closed key would throw there.

For tests, the start-up test should assert the mirrored ScreenCount, because that is where the zero shows up. The hex parse should be covered with a stored count of at least 10. Applying with walls disabled should leave WallCount at 0. Other parts of the codebase are also being touched, including the wall row/column arithmetic and the disposal of controls and tooltips. The wall tests will therefore need non-square cells to tell width and height apart.